The star-collect effect in TweenAnimations keeps its sequence in a field named startCollectSeq, which reads like "start collect" and not "star collect". Anyone working on the effect code has to stop and check whether it is tied to some start or begin step. It is not. It only runs the pop-and-fade tween behind StarCollectNewEffect. The field's name should match what it holds and line up with starCollectNewEffectParent and the method it serves. The effect's behaviour, timing and cleanup must not change, since this is purely a readability fix.

The private Sequence fields in TweenAnimations are declared together in one statement, and one of them is startCollectSeq. Only StarCollectNewEffect uses it. That method kills any running sequence, resets the scales of children 0 and 1, moves starCollectNewEffectParent to the given position and activates it, then builds a new sequence. Child 0 scales to 1.5 and back to 0, child 1 grows to 5 and then shrinks to 0, and a 0.9 s interval follows. The ease is linear, and an OnComplete hides the parent. The extra "t" in the field name is a typo that makes it look unrelated to the star effect the method name and parent transform describe.

I'm renaming the field to starCollectSeq. Nothing else about the method changes: the same tweens are appended and joined in the same order with the same durations, and the kill-before-rebuild guard stays. I considered making the sequence a local variable, but that doesn't work. The field exists so that a second collect arriving mid-animation can kill the previous run before resetting scales. That reuse is the reason the scale reset is there at all.

Because the field is private, the rename should only touch this class. I still need to search the project for startCollectSeq in case a reflection call, an editor script or a serialized reference uses the string. A plain non-public Sequence shouldn't be serialized by Unity, so no scene or prefab data should depend on the old name. I'm making similar naming fixes elsewhere in the same pass. In GameManager, the BrokenTileScript local currently called crouchScript becomes brokenTile. In BgParent, the triangle row counter a becomes row, and its comment gets updated. Both are local renames with no change in behaviour.

Nothing new needs a unit test here. The regression check is to collect stars in play mode, including two in quick succession. The second collect should still cut off the first cleanly, with children 0 and 1 back at scale 1 before the new pop. The parent should still deactivate after the sequence finishes, and the project must compile with no references to the old name left.